The user fetcher no longer compiles because the crawl source's user lookup now takes a sync token and a cancellation token, and it returns a result whose items are not identity records. The fetcher should still hand back the full set of system users as an array.

Today Fetch calls source.GetUsers() with no arguments and returns its SystemIdentityInfo array as is. The ICrawlSource contract has moved on. GetUsers now takes a SyncToken and a CancellationToken, and it returns a result with an Items collection, probably typed against the V4 service interfaces. The fetcher has no state to resume from and no caller-supplied cancellation, so I pass SyncToken.Empty, which should ask for a full listing, and CancellationToken.None. I then map each item through the SystemIdentityInfo constructor and call ToArray. This needs the System.Linq, System.Threading and V4 interfaces usings.

I keep Fetch's signature unchanged so its callers are unaffected. I do not thread a token through, because that would spread the change further. I still need to check that Items is never null for an empty source. The group fetcher already has the same treatment. A test should give Fetch a stub source that returns a few items and check that the array has the same count and identities, and that the token passed in is the empty one.